This file has small bits of clutter that make it harder to read than it should be. Some temporaries are assigned once and then used straight away, and in a couple of places a Transform field is reached again through `.transform`. We want these spots simplified, with gameplay unchanged: same time scale, same physics material values, same ball placement and the same distance shown.

This is a readability pass with no change in behaviour. In the time-scale toggle, `Main.Sington().CurrentSpeed` goes into a local `scale` that is only copied into `TimeManager.scale`. The physic-material setup puts `ballBounce` into `boun` before assigning it to the bounciness. The distance getter computes `dis` and returns it on the next line. When the ball is created, `currentBallTrans` is already a Transform, yet its local scale and position are set through `currentBallTrans.transform`, which returns the same object. Each of these can be written directly: assign the expression, return the expression, or drop the extra `.transform`.

I will keep every expression exactly as it is. The distance stays `(z + Abs(startZ)) / 2f`, the ball scale stays `Vector3.one * 0.8f`, and the order of statements does not change, so there is no edge case to reason about. The comment above the distance getter still matches the formula, so it stays. The same tidy-up applies to the scene spawning code, the task item UI and the layout size helpers, and I will keep those consistent. In the scene code, the `as Transform` casts go away only if `spawnPool.Spawn` already returns a Transform, so that needs checking. Tests do not need new cases. A check that the ball gets the same scale and position, and that the distance for ball z 60 with start z -20 is still 40, would be enough to confirm that nothing shifted.